The wolf view spells out every optional animation slot as an explicit null (root-motion locomotion, dormant, death) when it sets up its animation clips. This buries the one clip it actually supplies, the run. Wolf setup should state only what a wolf uses. Its behaviour must stay the same.

The wolf view builds its clip set in two places. The rig path uses rig.Idle, rig.Move, windClips and rig.Run. The fallback uses "idle", "prowl", an empty array and "gallop". Both pass locoRootMotion, dormant and death as named nulls. Since these are passed by name, they are probably optional and default to null. If so, I can drop them and keep only the named run argument, and nothing changes at runtime. I still need to check that their declared defaults really are null, and to look at the other callers of that constructor.

In the same tidy-up I want `_body.Turn` to take wantAlert positionally instead of through the absorbed: label. That way the call no longer depends on the parameter's name, which the other files may be revisiting. The alert computation itself stays as it is.

A test should pin down three things:
- the rig and fallback clip sets still resolve run to rig.Run and to "gallop";
- the dormant and death slots are still empty;
- the body still turns under the same alert condition.